The OSD handler service needs to follow the renamed states, task types, task states and firmware values in the core deployment library. Its switches on those values should again cover every case they handled before, and it should keep its activity names, activity states, job-state reports and firmware header. Separately, the "last recovery" time in the boot menu is wrong. It is read from the sequence's primary virtual disk, but a rapid recovery recreates the sequence's work disk. The menu should show when each sequence was last recovered, so users can judge how fresh it is.

The service translates core events into handler events. On a state change it raises activity loading, and it reports job state when the state is RecoveryMode or ManualMode, but only if currentDeploymentJobIsValid is set. A second switch on the state ignores BootMenu and acts on RestoreData. Task types are mapped to HandlerActivity objects with display names, and DownloadPackage gets HandlerActivityDownload so TaskProgressChanged can send step-2 percentages against a maximum of 100. TaskState values NotExecuted, Error and Success map to None, CompletedError and CompletedSuccess. Core.FirmwareType.UEFI maps to the model's Uefi.

The core library's enums now use different member names, so these switches no longer line up. RecoveryMode becomes RecoverSequence. The old manual mode and boot menu states both correspond to ShowRecoveryMenu. On the task side, CopyFilesFromStorageManager becomes CopyBinaries, ConfigureBootManager becomes CreateFinalBootManagerConfig, and DownloadPackage becomes DownloadPackages. FinalizeDeploymentSequence, PrepareBootManager and CleanupDeploymentSequence become FinalizeOsdSequence, PrepareBootFiles and CleanupOsdSequence. The two user-logon types drop the "Creation" suffix. TaskState uses Pending, Failed and Completed, and the firmware value is Uefi. I am keeping this a pure rename. Display strings, activity classes and the casts to task types such as FinalizeOsdSequenceTask or PrepareUserLogonTask stay as they are. Any behaviour change would be mixed in with a mechanical update and would be hard to review.

ShowRecoveryMenu now appears in both switches, where the old code had two distinct states. In the first switch it takes over ManualMode's branch, reporting NoJob when the job is valid. In the second it takes over BootMenu's empty case. Those two switches are separate statements, so there is no duplicate-label problem. Still, I need to check that a single core state now carrying both meanings is what the core library means. If the core still raises a separate state where BootMenu used to be raised, something would go unhandled silently. TaskProgressChanged compares against DownloadPackages too, and it must change together with the activity-creation switch. If the two drift apart, the download activity is created but never gets progress. That failure is quiet, not a compile error.

For the recovery time, GetSequenceRecoveryTime builds the path with VirtualDiskHelper.GetVirtualDiskPath. It uses the package path, version and ID, and takes the creation time of the resulting file. A recovery recreates the work disk, not the primary disk, so the primary's creation time only reflects when the sequence was first deployed. Switching the file type to VirtualOSFileType.Work makes the time track recovery. I will update the doc comment to say why the work disk is used. Exception handling and logging stay as they are. As the existing comment notes, File.GetCreationTime does not throw for a missing file and returns a fixed default date, so a sequence without a work disk still gets that date, not null. That is worth a separate look, but I am not changing it here.

Other places probably also match on the old names. That includes the rest of this file, tests, and other projects using these enums, and a full build should find them. The new App startup wires HandlerShowBootMenu and HandlerJobStateChanged to the boot menu service, so the NoJob report on ShowRecoveryMenu is what ends the status display there. I need to keep that path correct.

Tests should pin each TaskState to its HandlerActivityState and Uefi to the model's Uefi. They should check that every renamed task type still produces the same display name and activity class, with DownloadPackages producing a download activity that receives step-2 progress. ShowRecoveryMenu should report NoJob only when the job is valid. Finally, GetSequenceRecoveryTime should resolve the work-disk path.